The Sprinkler script has two confusing names. A local array of water particles is named m_Particles, so it reads like a serialized member field. The coroutine that runs the delayed shutdown is called StopCoroutine, which shadows MonoBehaviour's own StopCoroutine method. Anyone reading a call to it could take it for Unity's API, which stops coroutines. I want these names cleaned up so the code says what it does. Behaviour must stay exactly the same: the stream still ends at the obstacle, and the stop sequence still runs after its delay.

In Update, when the water ray hits something, the code builds a temporary array sized to m_waterParticleSystem.particleCount and fills it with GetParticles. For every particle farther from m_nozzle1 than hit.point, it sets lifetime, velocity and startSize to zero, then writes the array back with SetParticles. The array is named m_Particles, but the m_ prefix is used for fields in this class, so it looks like state that lives across frames. It is really a per-frame local. I'll rename it to particles. This is a pure rename, so the truncation logic and the SetParticles call keep working the same way.

The second name is the private IEnumerator StopCoroutine, started from the stop routine after m_sprinklerAnimation.Stop(). It waits 2.1 seconds and then handles the head's die animation, stopping the audio and hiding objects. Naming it StopCoroutine hides MonoBehaviour.StopCoroutine in this class. StartCoroutine(StopCoroutine()) reads as if it stops something, which is the opposite of what it does. I'm choosing StopSequence because it describes the delayed shutdown steps. I'll keep it a coroutine instead of moving the wait into Invoke, so the timing code stays as it is.

Since the method is private, the rename only affects the call inside this class. I'll still search the project for string-based StartCoroutine("StopCoroutine") calls or animation events that use the old name, because those would fail silently. The Projectile class gets the same kind of cleanup: the axis-specific angular velocity values become randomAngularX, randomAngularY and randomAngularZ. No new test logic is needed. A play-mode check should confirm two things: the water stream still ends at the hit point, and the head's death animation and hiding still happen 2.1 seconds after the sprinkler is stopped.